The main menu shows no coin or diamond counts. The menu has no money labels of its own, so players can't see their balance there. The shared currency bar should appear, without its back button, while the main menu is up, and go away when the menu hides.

UI_MainMenu.Show currently brings up UIGenneratePlayer and refreshes the limited-time offer. Hide just switches the whole object off. Nothing touches UI_Manage's uiCoinAndDiamond. The scene setup probably starts that shared widget switched off until some screen asks for it, so on the menu it never appears. I could add labels to the menu itself, but the bar already exists and other screens use it. So I call uiCoinAndDiamond.Show(false, CoinsShowPart.CoinAndDiamond) in Show. I read the false as hiding the back button, since the menu is the top level and has nothing to go back to.

Hide has to call uiCoinAndDiamond.Hide(false) before deactivating, or the bar lingers over whatever screen comes next. If that screen shows the bar itself, the order of its Show and this Hide probably matters, and that still needs a look. A test should pin down that the bar is active after the menu's Show, with the coin-and-diamond part visible and the back button hidden. After Hide, the bar should be inactive.